In neutralToAlly, the code that spawns an ally child next to its partner stores the spawned object in a local variable that is never read. The compiler flags it as unused. This is noise, and it suggests a reference matters when it doesn't. Remove the warning without changing spawning behaviour.

Right now the child-spawning block prepares hChild: it enables the SphereCollider and sets the tag to "ally". It then instantiates a copy two units along x and z from allyLover, using allyLover's rotation. The result is cast with "as GameObject" and assigned to deerCrabHa. After that, the code resets iAmYourChild, the collider and isAlly on hChild itself, not on the new instance. So deerCrabHa is never used, and the cast serves nothing. The rest of the block only touches the template.

I'll keep the Instantiate call exactly as it is, with the same position and rotation arguments, and drop the assignment and the cast. Keeping the variable and using it instead would change behaviour, and this is only a cleanup. The one thing to confirm is that a spawned child still appears with the ally tag and an enabled collider. It should, because those are copied from hChild before its flags are reset.